Offsetting a region built from a boundary curve and hole curves gives wrong results when the input curves are drawn in an arbitrary direction. A boundary or hole with the "wrong" winding can be offset the wrong way or break the hole relationship. Results should be correct whatever direction the user drew each curve in.

Right now each curve is converted to a PathD, turned into a Path64, and put into allPaths exactly as drawn. Nothing is done about winding. The comment on the offset call says no orientation handling is used, so Clipper reads the paths as they come. The trouble is that a hole drawn in the same direction as the boundary counts as a filled region, not a cutout. A boundary drawn clockwise is likely read with the opposite sign as well. The offset result then depends on how the user happened to draw the curves.

My plan is to fix winding on each path before it is added. I check Clipper.IsPositive on the boundary's Path64 and reverse it if it is negative. I do the opposite for each hole, reversing any hole that is positive. This makes the boundary always positive and every hole always negative. I do it on the Path64, after conversion and scaling, so the check runs on exactly the coordinates Clipper will see. I keep the existing offset arguments and do not reach for a library orientation switch, since forcing the winding here is local and explicit.

Reverse works in place on the list, so no other code needs to change. One case needs a look: a degenerate path with zero area, where IsPositive may not mean much. A test should feed in a clockwise boundary and a counterclockwise hole, then check that the offset matches the result from correctly oriented input.